Two problems in the page event handling. Custom "ad" (after delete) functions get the page set's definition table, not the data of the records that were deleted. Page events are looked up by matching a page name against the page set name, so a page's events can be missed. The lookup should use the page's identifier, and custom after-delete code should get the deleted data to act on.

In the after-delete branch, when an event's Event_Type is "ad", the code sets dtInput to dsePageInfo.Tables["PageSet"] and passes it to runMethod, along with the DLL, namespace, class and function read from sy_page_events_advanced. That table describes the page set, so the custom function never sees which rows were deleted. The deleted data is probably captured in GlobalValues.dsAudit, and its first table is what the function should get. I still need to confirm that dsAudit is filled before this path runs and has at least one table. Otherwise Tables[0] will throw, though the surrounding try should catch it.

The event lookup builds a query on sy_pg filtered by page_name = dsePageInfo.Tables[0].Rows[0]["pageset_name"]. That relies on table order and on page names matching page set names. I'll filter sy_pg by page_id, taken from dsePageInfo.Tables["Page"].Rows[0]["page_id"], so it no longer depends on names. A test should check that a page's events are found by page_id and that an "ad" function receives the audit rows.